The game-over screen misses some end-of-run feedback. Tokens collected in a run never reach the weekly challenge, and players get no prompt to brag after passing a friend or beating their best score. The in-game achievement notification is also never started when the scene UI is set up, and never cleared when the game is torn down. Separately, swapping in a replacement for the current track section leaves the running path totals out of step with the distance already travelled, so distance-based logic drifts after a swap. All of these should behave correctly.

When the game ends, the game-over panel is shown and the HUD is hidden, and nothing else happens. The tokens counted in `this.tokens` are thrown away. They never reach the weekly challenge, even though `MainController` now saves and restores the challenge's progress. The end-score state is not worked out either, so the Brag popup never opens. At game over I want `WeeklyChallengeDatabase.UpdateWeeklyChallenge` to run for `MainController.instance.localPlayer`. If it returns a challenge and the run earned at least one token, I pass both to `challengeMenu.ShowActiveWeeklyChallenge`. A null challenge or zero tokens should skip the menu entirely.

For bragging, a rank-up takes priority. If `DataManager.Inst.PlayerData.IsMyScoreUp()` returns non-null, the state becomes `ES_RANKUP`. Otherwise, if `totalScore` is strictly greater than `prevHighScore`, it becomes `ES_SCOREUP`. Only a non-normal state opens `PopupType.Brag`, so a tie with the old best does not count. This relies on `curEndScoreState` being `ES_NORMAL` at the start of each run, and I still need to check where it gets reset.

`AchievementNotification` lives under the HUD and may be inactive when the scene starts. So I look it up with `GetComponentsInChildren<AchievementNotification>(true)` and call `LatedStart` in `InitSceneUI`. I make the matching `removeAchievement` call in teardown, next to the existing event-listener removal, so nothing lingers into the next scene. Indexing `[0]` assumes at least one notification exists. The scene builder adds one under `hudPanel`, so that holds.

In `ReplaceCurrentTrackSection`, the replacement's total is currently computed backwards as the next section's total minus the replacement's own length. That keeps the chain internally consistent. But when the replacement is longer or shorter than the part the player still had left, the replacement's start no longer matches `levelContext.distanceTravelled`, and anything comparing distance to path totals jumps. Backing the total out from the following section cannot fix this, because the following section's total was never tied to the player's position. Instead I anchor the replacement at `distanceTravelled`. Then I shift every remaining section by one amount: the replacement's start plus its length, minus the first remaining section's old total. The spacing between the later sections stays the same and the chain still adds up. I set the replacement's total before the count check, so an empty list still gets the anchored value, and `nextTrackSection` is only linked when a next section exists. I also reword the doc comment to match.

A test should replace the current section at some mid-run distance and check three things. The replacement's total should equal `distanceTravelled`. The first following section's total should equal the replacement's total plus its path length. Each later pair should keep its original difference. A game-over test should check that the challenge menu opens only when a challenge is returned and tokens are above zero, and that Brag opens for a rank-up or a strictly higher score but not for an equal score.